Daily achievements (the ones with type 1) can be claimed only once and never again. When one has been claimed, its count stays set, so it does not come back as achieved on a later day. The home screen should notice when a new day has started and let the daily achievements be claimed again. Otherwise the rewards stop for good after the first claim.

When the home form gets control back, FrmMain.Update calls apdat_.ExecHomeEvent and then saves. ExecHomeEvent only walks the type-1 events in id order. Nothing ever clears a ZissekiData's count_, so a type-1 daily that was claimed once keeps its count and IsTassei stays false for good. The home check is the natural place for a day check, because it runs every time the player comes back to home and a save follows right after. I can reuse it instead of adding a timer.

I'll record the day number, GetTimeMillis divided by 86400000, in a new save slot SLOT_DAY next to the other slots. When the stored value differs, I store the new day and zero count_ on every type-1 ZissekiData. I reset on "differs" rather than "greater" so a clock moved backwards still makes a fresh day. On a first run the slot probably reads 0, which triggers one harmless reset. The method now does more than run events, so I rename it UpdateHome and update the caller and its comment. A test should set a daily's count_ to 1, return home and confirm it is not achievable, then decrement SLOT_DAY, return home again, and confirm IsTassei is true.